The controller that packages a report into a zip file no longer builds: its existence check and delete of the old zip can't be resolved to the file-system helpers. I want the zipping method to compile again and keep working as before, so report downloads are restored.

GetZipFile builds the path as reportPath plus ".zip", deletes any existing file at that path, zips while timing the work, logs the zip size and elapsed time, and returns the path only if the file exists. The trouble is the bare File name. This class sits in the Controllers namespace and probably inherits from an MVC Controller base, which has its own File method for returning file results. Inside the class that member wins over System.IO.File, so File.Exists and File.Delete point at a method group and the code fails to compile.

I am fully qualifying the three calls as System.IO.File and leaving the logic alone. A using alias would also work, but it brings in a new name for just three calls. Removing a using directive isn't an option, because other code in the file probably needs System.IO, as FileInfo does here. Other bare File uses elsewhere in the file still need checking. A test should confirm that an old zip gets replaced, that the path is returned when zipping succeeds, and that null is returned when no zip file is there.